The Studio window lets a user work with Fenladex applications, but it cannot export an application's repository part for SQL*Loader. Users need that export from the Studio, and it should behave just as the export from the application's entity information does.

The Studio form has no path today that runs the SQL*Loader export for a selected application. FenladexApplicationsVEntityInformation already provides a SqlLoaderExecute that takes an owner, execution options, the application entity and a RepositoryExportType. So I am adding a thin private wrapper in Studio instead of rewriting the export in the form. That way the two entry points produce the same result. The wrapper gets an owner from GlobalState.ForAuto, using the Studio name and the method name, and builds options with ProducerExecutionOptions.GetExecutionOptions, passing null, null and false. Whether those defaults are right for an interactive run still needs checking against how the other Studio actions build their options.

The new method does nothing until something calls it. A menu item or button handler still has to pick the export type and pass the selected application, and it must handle the case where nothing is selected. A test should confirm that calling the wrapper hands the same application and export type to the entity information method.